The shared server-side libraries that our plugins depend on have been renamed from the Galvefen namespaces to Ats. For example, the feed message type is now ATSFeedMessage, and what used to live under Galvefen.Quariro now sits under Ats.Pingo. The fixing-progress revaluation screen and several other plugin screens still refer to the old names, so they no longer build against the current libraries. Those screens need to compile and behave exactly as before: loading and running revaluations, parsing their results, and reading the folder list from the local cache.

This screen talks to the revaluation server only through the old feed message type, GALVEFENFeedMessage. It uses that type in five places. When it turns a params string into a Params object, it builds an empty message, serialises it, splits the XML on the Body tags, puts the value in between, reloads the message and converts it with DSKHelper's GALVEFENFeedMessageToObject2. SelectRevaluationParams and ExecuteFixRateRevaluation both return that type, and ParseMsg accepts it. The folder list comes from casting the result of DBCacheManager's GetCacheDate for the Folder table to that type. The imports also pull in Galvefen.Quariro, its Revaluation sub-namespace, Galvefen.Foundation.Condition, Galvefen.Model.DataManager.StaticData and Galvefen.Message.

The libraries now publish all of this under Ats. The message type is ATSFeedMessage and the helper methods are renamed to match. The mapping is not a plain prefix swap everywhere: Galvefen.Quariro becomes Ats.Pingo, while Foundation, Model and Message keep their suffixes. That is where I need to be careful, because RevaluationServer is reached through the Quariro-to-Pingo namespace.

I could leave most of the code alone and add using aliases that point the old names at the new ones. I am not doing that. It would keep a dead vocabulary alive across many plugins, and the next reader would have to work out which name is real. The other screens in this sweep also use fully qualified Galvefen names inline, such as the counterparty screen's DAL interfaces and the mail address book's model types, so aliases would not cover them cleanly anyway. A straight rename to the new names is simpler and consistent.

The compiler catches every missed type or namespace, but it will not catch anything string-based or runtime-typed. The cast in the folder loader only works if the cache now holds ATSFeedMessage instances. That depends on the cache manager being built against the same renamed library, which it probably is, but I should confirm it. Elsewhere, the counterparty screen resolves a Spring object named "galvefenGroupDALServer", and that name changes to "atsGroupDALServer". That only works if the Spring configuration is renamed at the same time, and nothing in the code enforces it, so the config files need a look. The Body-splitting logic in the params conversion stays as it is. It still assumes the empty message's XML contains exactly one Body pair, and the renamed type probably serialises the same way, but that assumption now rests on the new type.

Beyond a clean build, a test should round-trip a known params XML fragment into Params through the renamed helper and check the fields. It should also confirm that the Folder cache entry casts to ATSFeedMessage and yields components, and that the Spring lookups resolve under their new names. I will also search the remaining plugins for any leftover Galvefen or GALVEFEN references, because other files change in this same sweep.